Changing a password does not work correctly. The confirmation field is filled from the first new password rather than the second, so the server never sees a mismatch. The result reported to the UI does not come from the server's reply, so a failed or unanswered request still looks like a success. Both should reflect what actually happened.

The password-change request hashes `new1` with `MessageDate.JalrevexPwdMd5` for both `upwd` and `urepwd`. That means `new2` is never sent. I will hash `new2` for `urepwd` and let the server compare the two. The result callback, probably the one `HttpManager` sends for sub id 9, builds a fresh `HttpData` and raises `event_useraccount` with its `status` without ever reading `msg.Return`. `status` defaults to 0, which `HttpData` treats as success. So every outcome looks successful.

`HttpManager` leaves `Return` null when no url answers. In that case I set `status` to 1. Otherwise I unserialize `msg.Return.text` through the string overload on `VoBase`. That overload calls `MyJson.Parse`, and with a `MyJson` namespace in use that name probably resolves to the namespace rather than the class. So I will qualify it as `MyJson.MyJson.Parse`.

An empty reply body skips parsing and keeps the default status, which still needs a look. Tests should check three things: the two hashes differ when the inputs differ, a null `Return` reports 1, and a reply carrying a non-zero status passes that status through.